Taking items out of the storage bag fails unless the request matches a stack's exact current amount. Any other amount finds no slot and breaks the take. Partial takes should work from an existing stack, and a request for an item the bag lacks should take nothing.

Right now the take path calls storageBag.FindSlotByItemId(itemId, amount), which only matches a slot holding exactly the requested amount and returns null on a miss. The next line reads slot.amount without a null check, so asking for fewer items than a stack holds, or for an item the bag doesn't have, dereferences null instead of taking anything. The comment says callers must pass a stack's full amount, which is the restriction I want to lift.

I'll keep the exact-match lookup as the preferred choice, so existing full-stack takes pick the same slot. When it returns null, I'll fall back to the first slot in storageBag.slots with the same itemId and an amount above zero. Mathf.Min still caps the take at what that slot holds. If neither lookup finds a slot, itemsToTake becomes 0 and the existing itemsToTake > 0 guard skips the inventory work. This needs System.Linq for FirstOrDefault, which probably has to be imported. Tests should cover an exact-amount take, a partial take from a larger stack, a request larger than the stack, and a missing item leaving everything unchanged.